The purchasing analysis pages that list a manager's subordinates' records (purchase orders, invoices, payment records and payment plans) break when the logged-in username contains a character with special meaning in SQL text, such as an apostrophe. The username from the session goes into the queries as raw text, so the statement fails or no longer means what it should. The grid, the record count and the totals need to handle any session username correctly and agree with each other, and ordinary usernames must behave as they do now.

In this file, DataBindToGridview builds four statements that share the same supervision filter. One is the grid query (Sql, extended by SqlCreate and sorted through SafeSort). One is the sum of A.Jine in strSQL1. One is the sum of payment amounts D.jine joined through qp_crm_FuKuanJL in strSQL2. The last is the count in strSQL. Each one limits rows with CHARINDEX against the RyUsername list from qp_crm_JianKong, looked up by ZgUsername. The value compared to ZgUsername is Session["username"], concatenated directly between single quotes.

That direct concatenation causes the problem. A username containing an apostrophe ends the literal early, so the statement is malformed or is read differently than intended. The sort argument already goes through SafeSort before use, but the session value gets no treatment of its own. The result is errors or wrong results for certain accounts on every one of these pages.

I plan to pass the session value through List.GetFormatStr, after Convert.ToString, everywhere it goes into the JianKong subquery. List is already the helper all these queries run through (GetList, GetCount, GetGrid_Pages_not), and GetFormatStr is probably the project's existing routine for preparing a string value for embedding in SQL text. I still need to check what it does with quotes so I know it fits this use. Full parameterized commands would be the cleaner design, but those List methods accept only a finished SQL string. Switching would mean changing their signatures and every caller across the project, which is much larger than this fix. Convert.ToString turns a missing session value into an empty string, the same text the old concatenation produced for null. So a user without a session value still matches no JianKong row, the subquery yields NULL, and no rows come back, as before.

Consistency matters more than usual here. One of the sibling pages has a comment stating that the count and the sum repeat the grid's FROM/WHERE text and must change together. If I fix only the grid query, a username with an apostrophe could still break the count or totals, or they could stop matching the listed rows. So all four statements in this method get the same treatment. The invoice page (qp_crm_Fapiao), the payment records page (qp_crm_FuKuanJL) and the payment plan page (qp_crm_FuKuanJH) build the same filter and need the identical change in their grid, count and sum queries. Other pages elsewhere probably repeat this JianKong pattern, and I'll search for remaining raw Session["username"] concatenations before I call this done.

On edge cases: an ordinary username must yield exactly the same SQL text as today, so nothing changes for existing users. A username with an apostrophe should now produce a valid statement that matches the stored ZgUsername. Empty or missing session values behave as before. The CHARINDEX comma-wrapping logic, the IfDel filters and the joins stay as they are. Only the way the literal is formed changes.

A test should log in as a supervisor whose username contains an apostrophe and who has a JianKong row listing subordinates. It should check that each affected page loads without a database error, that the grid shows the subordinates' records, and that CountsLabel and the summed totals match the listed rows. A second case with a plain username should confirm the grid, count and sums are unchanged. A third with no JianKong row should confirm an empty result.